Live camera feeds fail to load, or end up pointed at the wrong stream, when a camera's source string contains characters that have meaning inside a query string, such as &, =, ? or #. The source value placed into the LiveSource.ashx request URL needs to reach the server intact, as a single parameter, for both the Sim viewer and the normal viewer. Otherwise cameras whose source addresses carry their own query parameters or credentials cannot be watched.

Right now the view model builds each camera's Source URI by formatting App.SilverlightRootURI plus Feed/LiveSource.ashx with source={1}, and it fills {1} with Uri.EscapeUriString(source). That method escapes only characters that are never allowed anywhere in a URI. It leaves reserved characters such as &, =, ?, / and # untouched. When the camera source is itself a URL, for example an RTSP address with its own query string, its & and = pass through unescaped. The handler then reads the tail as extra top-level parameters, or drops everything after a #, and gets a truncated source.

The fix is to use Uri.EscapeDataString, which percent-encodes reserved characters too, so the whole source becomes one opaque query value. I am not building the query by hand or going through a helper, because both branches (App.IsSimViewer and the default) already use the same string.Format pattern. Swapping the escaping call in both keeps the change small. Both branches need it, or the bug stays in one viewer mode. The devicetype and usb_device_id values are also inserted without escaping in the Sim viewer branch, and so is c.Id. Whether those can contain reserved characters still needs a look. The server side probably URL-decodes query values already, so it should get the original string back. I'd still check that LiveSource.ashx doesn't decode a second time.

A test should use a source such as a URL with ?a=1&b=2#x. It should check that the resulting URI's query holds exactly source, cameraid, and (in the Sim viewer case) devicetype and usb_device_id, and that decoding the source value gives back the original string.